In the template designer's tree, checking a node's box selects that node first, and that selection may ask whether to save. Choosing Cancel at that prompt still lets the toggle go through. Cancel should leave the checkbox unchanged. The fix must not also block later toggles that the user never cancelled.

The after-check handler sets SetSave(true), returns early when HideBeforeSelect is set, and then assigns treeView2.SelectedNode = e.Node. That assignment runs the BeforeSelect handler, which shows the save prompt. The handler then checks LastCancel to decide whether to drop the toggle. In BeforeSelect, though, the Cancel branch only sets e.Cancel = true and returns, so LastCancel is probably never raised on that path and the toggle goes through anyway. I'll set LastCancel = true in that Cancel branch.

Once it can be true, it also has to be reset. Otherwise a single cancel would swallow every later toggle. I'll clear it just before the node is selected in the check handler, so only a cancel from this selection counts. Clearing it after it is read would be easy to miss on other exit paths. Since the No branch and other callers of BeforeSelect may also touch LastCancel, those still need a look. A test should cancel once, confirm the toggle is dropped, then toggle again without cancelling and confirm it sticks.